Merging into a destination collection is only partly covered by tests. Nothing checks that items missing from the source are dropped, that matching items are updated in place rather than replaced, or that an empty source empties the destination. Nothing checks that building an `InterfaceContract` for a type lacking the interface's properties fails with `UnreachablePropertyInfoException`. Both behaviours need tests before callers rely on them.

The existing tests merge `ASociete` into `BSociete`, covering an already-fed address, and count a contract's properties. None of them look at how a list such as `Banques` is reconciled when the two sides differ. That case matters because callers, like the usage example that copies client orders twice, rely on it. In that example, orders missing from the source disappear, new ones appear, and a kept order must stay the same object. I want a test that puts one matching `BBanque` (same `MergeId`) and one extra bank in the destination. After `InterfaceMerge.MergeCopy(b, a)` the test should find exactly one element, assert it is the same instance with `Code` now "CM", and so prove an in-place update rather than a new object. It then clears the source and merges again to check the edge case where everything is removed, so that stale entries are not left behind.

The second gap is the contract builder. `BSexe` has none of `IAdresse`'s properties. Building an `InterfaceContract` from those two should throw `UnreachablePropertyInfoException` rather than quietly yield an empty contract. I pin this with `Assert.ThrowsException`. I still need to confirm that the merge and the constructor actually behave this way, and fix them if they do not.